In the timecode player, cuelist tracks never show their track's name or scene list. The tracks do not follow later changes to the name or scene list either, and a timecode loaded with a project shows nothing. Cuelist tracks should reflect the GUI track's current state and stay in sync.

Right now the CuelistTrackFacadeForXNA constructor takes only id and name. It subscribes NameChanged and ChildsChanged on a trackFacade field that nothing in the class ever assigns. The existing comment even admits it has to be set before the constructor body runs, and nothing sets it, so the subscriptions cannot work. I'll pass the ITrackFacade in through the constructor and store it in the field before subscribing. Assigning it from the outside afterwards would be too late for the subscriptions.

Subscribing alone misses a scene list the track already has. So if trackFacade.Childs.Length is greater than 0, I call CuelistTrackFacadeForXNA_ChildsChanged once by hand. The empty case does nothing. The executor and audio facades also take the ITrackFacade, subscribe to it and call their ChildsChanged handler once (the audio one even when Childs is empty), and the window now creates them with new TrackFacade(track). A test should load a project whose cuelist track already has a scene list and check that it appears. It should also check that a later rename reaches the track.